The transfer test that checks files and folders are sent over TCP carries its own private loopback HTTP proxy, standing in for the analytics host. The analytics tests already have a nearly identical proxy of their own. Two copies of the same fake server now need to be kept in step, and they have started to drift: the transfer test's copy looks for a Content-Length header across the whole received text, not just the headers. I want one loopback proxy that every engine test uses, so that fixes happen in one place. The transfer test must still wait for its five analytics reports before finishing.

Right now the transfer test starts a TcpListener on loopback through a private StartProxy helper. Its thread accepts clients and keeps reading until it has the header terminator plus as many bytes as ContentLength reports. It then answers "200 OK" and calls a callback. That callback signals a CountdownEvent of 5, guarded by a CurrentCount check. The test points http_proxy at the port, and at the end it waits up to 20000 ms for the countdown to reach zero. ContentLength scans every line of the accumulated text, so a body line that starts with "Content-Length:" could in principle be taken as the header. The LoopbackProxy class inside EngineAnalyticsTests does this more carefully. It finds the header end first, reads the length only from the header section, and then reads the rest of the body. It also lets the caller set the Status and records every request in a BlockingCollection.

Instead of repairing StartProxy, I'll lift LoopbackProxy out of EngineAnalyticsTests into the shared test helper file next to EngineTestEnv. That file then needs the Concurrent, Net, Sockets, Text and Threading usings, and EngineAnalyticsTests drops its nested copy and the now-unused Concurrent using. I'm not adding a callback or a countdown option to the shared class. The Requests collection already lets a test count reports by taking them, which keeps the proxy simple.

In the transfer test, the default Status is "503 Service Unavailable", so I set it to "200 OK" right after construction, as the old helper replied. The listener thread is already running by then, but Status is volatile and no request can arrive before http_proxy is set, so that ordering is fine. The port comes from the Listener's LocalEndpoint. For the final wait, I call TryTake five times, each with a 20000 ms timeout. That is not quite the same as one 20-second deadline, because the worst case is now longer, but it still fails if any of the five reports never arrives. Extra reports stay in this proxy's collection and do not bother the next test.

What the test has to pin down does not change: the transfer completes with the expected messages, and five analytics requests reach the proxy before the test returns. That way a later test in the "Engine" collection that installs its own proxy does not receive stray reports.